"Beobachtungen prüfen" (the data check) also reports problems for records that sit in the recycle bin. Deleted observations should no longer show up in the error list, because users only care about live data and these reports are noise.

In Do_CheckData the check loads the observation table into Daten and looks up species from tblArten when that table exists. It then validates every row, and a row whose Flag_Deleted is 1 is treated like any live record. That is why a trashed observation with, say, a negative count or a future date still lands in ErrorsTable. Other views, such as the grouped species list and the label control, are being switched to filter on Flag_Deleted = 0 in their SQL. The check here works on a table it has already read, so I will drop the flagged rows from Daten right after loading, inside the existing Try. I guard this with Daten.Columns.Contains("Flag_Deleted") because the data may come from a file whose table lacks that column. Rows with a NULL flag stay in, because the filter only matches 1.

The test should insert a recycle-bin observation that would otherwise fail the check: a future date and a negative count. It then runs menu 6061 and asserts that ErrorsTable holds no row with that GUID_Daten.